The player ship's sideways and vertical speed depends on the frame rate. A slow frame makes the ship move faster and a fast frame makes it crawl, so handling differs between machines. Movement speed should be consistent in units per second regardless of frame rate.

Right now the Movement script sets the Rigidbody velocity to the input times 1.3, times Sidewaysspeed, times Time.deltaTime. Velocity is already a per-second quantity, and the physics engine integrates it over time itself. Multiplying by deltaTime makes the speed scale with frame length. That is also why Sidewaysspeed has to be as large as 500, a value that only makes sense at roughly 60 frames per second. The fix is to drop deltaTime from the velocity. I will not move the assignment into FixedUpdate or switch to MovePosition, because the velocity set every frame is what I want. I will update the comment to match.

Sidewaysspeed is a serialized tuning value, so every place that sets it needs checking. The scene setup that uses 500 has to become something around 8, which gives 8 × 1.3 ≈ 10 units per second at full stick. The tilt and boundary logic is unaffected. A test should check that full horizontal input and half negative vertical input give the same velocity at two different step lengths.